When a button's action parameters hold JSON, the generated UI markup breaks. The double quotes inside the value end the attribute early, so the page is no longer valid XML. Attribute values with double quotes need to be written so the markup parses and the original value comes back intact.

Right now uiAttribute joins the name, kEQT, the raw value and UHEADER_ATTRIB. Those constants are probably the opening and closing quote of the attribute. Any double quote inside the value, such as the quotes around JSON keys and strings in action parameters, therefore ends the attribute early and corrupts everything after it. I could escape at each call site where action parameters are built. But every attribute goes through uiAttribute, including uiBound, so fixing it there covers all callers at once. Bound values are just braces around a property name and are unaffected. Empty or null values still produce an empty string.

I am only turning double quotes into &quot;. I am not doing full XML escaping. An ampersand or angle bracket already in a value still passes through unchanged, and that probably deserves a look separately. The test should build a full page with uiHeader, uiPageBegin, the object's Markup, uiPageEnd and uiFooter. It should parse the page with XDocument and check that the button's actionparameters attribute equals ActionParameters exactly.